When each block is exported to its own .dwg file, the insertion base point is taken only from the bounding box's half-width and half-height. Any block whose geometry is not at the origin gets a base point away from its real centre. The base point should be the actual centre of the block's extents, wherever they lie.

In the loop over blocks, everything that is not an xref, not deleted and whose name does not start with "vdclip" goes to CmdWriteBlock. The base point bCenter is built from bb.Width / 2 and bb.Height / 2. That is a size, not a position. It equals the true centre only when the box's lower-left corner sits at the origin. A block drawn around (100, 50) gets a base point near the origin, so the written file's base point does not match the geometry. This probably shows up as an offset when the file is inserted elsewhere.

The fix is to average the corners: (Min.x + Max.x) / 2 and (Min.y + Max.y) / 2. This works for any position, including negative coordinates. The z value stays at gPoint's default, as it does now. I still need to check how an empty block reports Min and Max from GetBoundingBox. I'll update the comment to match. A test should export a 10 by 4 block with its lower-left corner at the origin and expect (5, 2), then the same block shifted and expect the base point to shift with it.